Some article actions skip the permission check that the rest of the article screens apply: refreshing an article's data, loading an article by id, and the article autocomplete. A user without access to articles can still reach them. These should honour the same permissions.

Today ActionRefrescarDatosArticulo assigns the incoming model, sets IdArticulo, clears ModelState and goes on to load data. The action that takes AId builds a fresh TmspCRUDArticuloModel and loads that item. GetArticulos restores the search preference through TmspBuscadorArticulos and returns matches. None of them calls ValidarPermisos, so their results depend only on the request reaching them. ValidarPermisos probably throws when the user lacks access. I will call it in the two page actions after Modelo is assigned, because it may read the model, which still needs a look. On failure the two page actions redirect to Index on Home, the same fallback the other screens use. GetArticulos is an autocomplete source, so a redirect makes no sense there. It returns an empty TmspAutoCompleteItemMobile array with AllowGet, so the widget simply shows nothing.

The client and supplier controllers have the same gaps and get the identical pattern. The consultation and financial-statement menus get the equivalent check through ChecarPermiso in their ActionGuardar. A test should confirm three things for a user without article permission: both actions redirect to Home, GetArticulos returns an empty JSON array, and a permitted user sees no change.